Loading a stage's data reads the stage table straight from Unity Resources and splits it by hand. That bypasses the project's shared resource and table-parsing path. The stage table should load through the same loader and parser as other config tables, so it is read consistently.

Today LoadCurrentStage pulls StageTable with Resources.Load, splits the text on '\n' and '\r' while dropping empty entries, then splits the chosen line on tabs itself. Index 0 is the header, so it picks the row with (stage - 1) % (rows.Length - 1) + 1. That wraps stages past the end of the table back to the first data row. This hand-rolled parsing duplicates what ConfigOperator.ReadTextTable already does for other tables, and it skips ResourceManager. I want the table fetched with ResourceManager.Singleton.LoadTextFile and parsed by ReadTextTable with a tab separator, so the row arrives already split.

The index then becomes (stage - 1) % rows.Count with no +1. That is only correct if ReadTextTable drops the header line and blank lines. It probably does, but I still need to check; otherwise stage 1 would hit the header and int.Parse would fail. An empty table would still divide by zero, as it does now. Dropping the System and UnityEngine usings leaves LINQ, which the target parsing still needs. A test should pin that stage 1 gives the first data row and that a stage one past the row count wraps back to it.